Several identifiers in the Texas Hold'em code are misspelled, for example UpdatePublicCerdInfo, GamePlauerInfo and playerIDlIST. The misspellings make the code harder to read and harder to search. They should be corrected everywhere they appear, and behaviour must stay exactly the same.

In this join-game handling, each public card in joinGameResp.PublicCard is lit in the UI and recorded through TexasDeskInfoManager.UpdatePublicCerdInfo. The player IDs are then copied into a list called playerIDlIST. The loop over that list hands each PlayerInfo to the desk by assigning it to the TexasDesk.instance.GamePlauerInfo setter. Nothing here is a logic bug; the names are just typos. They are shared with other files, so a rename in one place breaks the build unless every reference moves with it.

I rename the local list to playerIDList, which only affects this method. UpdatePublicCardInfo and GamePlayerInfo are members declared elsewhere, so their declarations and every call site have to be renamed together. I will probably take the other typo fixes in the same pass, such as LoadPlayerAvatar, StartAccount and PublicCardInfoDecide. A plain rename keeps the loop order, the per-player setter calls and the InitPublicCardInfoDic and InitPlayerCardInfoDic calls unchanged. No new test is needed. A clean compile with no leftover old names, plus the existing join-game flow still filling GamePlayerInfoList, shows the rename is complete.